When ODTClientBaseService starts before the exchange server is reachable, it never connects. The first connection attempt fails and the error is logged, but nothing tries again. The Closed-based recovery also gives up after one extra attempt. A service subscribed before the server comes up should eventually connect to both the operational day hub and the time hub, and then report OperDay and TimeNow, the same way the plain client already does.

Right now the service hooks operDayConnection.Closed and timeConnection.Closed with handlers. Each handler waits 2 seconds and calls start once; if that call throws, it only logs. The initial start of each hub sits in its own try/catch that also only logs. Closed fires only after automatic reconnect gives up on a connection that was once up, not after a first start that fails. So if the server is down at subscribe time, neither hub ever retries, and a failed retry inside Closed is also final. I'll turn each Closed handler into a named Func<Exception?, Task> (operDayRestart, timeRestart) that calls itself fire-and-forget from its catch. I'll subscribe them to Closed and also call them from the catch blocks of the initial starts. Each retry runs after the 2-second delay, so there is no tight loop. Fire-and-forget keeps the stack flat and doesn't block SubscribeAsync, and the two hubs retry independently. A separate retry loop or reconnect policy would duplicate what the handler already does.

I'm assuming a restart that succeeds never throws and so stops the chain. A later drop comes back through Closed. It's probably worth checking that Closed can't fire while a retry is already pending and start two chains. The test should subscribe an ODTClientBaseService to a host with nothing listening, then start the server, and wait until service.OperDay is non-null and service.TimeNow is not default, next to the existing ODTClientBase check.